When a role search on this form fails with an exception, the user sees "Không tồn tại thông tin tìm kiếm!", the same message as a search with no results. The actual error should be shown instead, so that failures such as an unselected job title are not mistaken for empty results.

Right now the search calls WCF_Roles_Search with cboJobtitle.EditValue.ToString() and Convert.ToInt16 of the document type. An empty job title leaves EditValue null, so ToString throws. Service errors and conversion errors also land in the same catch. That catch shows the fixed "not found" notice through UltilEffect.f_Notify. Only the local log, tagged with form and method name, reveals that an exception happened. Users and support staff cannot tell "no matching roles" apart from "the search broke".

The smallest fix is to pass ex.Message to f_Notify in the catch. The cleanup stays as it is: the grid is unbound and Save is disabled, so nothing from a failed load can be saved. I could add a null check on cboJobtitle before calling the service, but that would only cover one cause. Surfacing the exception message covers all of them. The comments above the call and in the catch also need updating so they no longer say the error is reported like an empty result.

A test should check two things. With no job title selected, the notice shows the exception text, the grid is unbound and Save is disabled. A search that succeeds but returns no rows should probably still show the "not found" notice.